When I rename a question group, the tile in the panel can end up with a different ID from the record in the database, and it shows the new name even when the database update fails. The tile should keep its real ID and change only when the update succeeds.

In the rename path, once flag is true, QuestionGroupUpdate is called with UpdateName and this.selectID. Its return value is ignored. The loop then finds the tile whose questionGroupID matches selectID and sets that tile's ID to Int32.Parse(UpdateID). So the database row keeps its ID while the tile takes UpdateID. Any later action on that tile would probably use an ID that does not exist. The tile also gets the new name even when the database call fails.

I could send UpdateID to the database instead. But the call only passes the name and the current ID, so changing the ID is not what the update does. The tile should follow that. I'll assign the update's result to flag and add flag to the loop condition, so a failed update leaves the panel alone. I'll also keep selectID as the tile's ID. A test should cover a successful rename, where the tile keeps its ID and shows the new name, and a failed one, where the tile stays unchanged. What the caller shows when flag ends up false still needs a look.